In the mount equipment window's forge tab, clicking a row in the equipment list should make that piece the one being forged. The check mark should move to that row, the forge panel should describe it, and pressing the forge button should ask the server to upgrade that piece. Today no test makes sure of this, so the row choice could break unnoticed.

The ride tests already cover the forge tab's confirmations and failure cases. None of them checks that picking a row in the UIReAddEquip list changes the selection the forge acts on. That is the easiest place for a bug to hide: the view could show one piece while Btn_QH sends the ID of another, probably whichever row was selected first. I want a test that opens Goods() and Ride(), goes through Btn_RideEquip and ToggleForge, then clicks Item_ReAddEquip_2 and waits two frames so the UI can refresh.

The test should pin down three things. First, only the clicked row shows its check and Item_ReAddEquip_1 does not. Second, the forge panel's Item_ReForgeAdd1/Lab_Des text follows the new piece, reading "Defence +0". Third, counting received messages before pressing Btn_QH, the MSGC2S_RIDES_UPGRADE_EQUIP sent afterwards carries nEquipID 32. I still need to confirm that the Ride() fixture makes 32 the ID of the second piece. Checking the outgoing message is what ties the visible selection to the request the server receives.